The player movement scripts have some clumsy type handling around the ground checks. A Vector2 field is initialised from a Vector3, and the LayerMask is cast to int by hand before every physics query. This is noisy and misleading. Clean it up so the code reads plainly, with the same behaviour.

In PlayerRoller, groundCheckerScale is declared as Vector2 but built with new Vector3(0.65f, 0.075f). That compiles only because Unity converts implicitly, dropping a z of zero. So the value is right, but a reader is led to think a third dimension matters. The OverlapBox call in Update also passes (int)groundMask. LayerMask already converts implicitly to int, so the cast adds nothing. I construct a Vector2 directly and pass groundMask as is. The box size and the mask bits stay the same, so grounding and jumping should not change.

The same pattern shows up in Player's CheckGround and groundCheckerScale, and in PlayerJumper's OverlapBox and Linecast calls. I clean those the same way so the codebase stays consistent. The redundant enum casts in Absinth's event cycling get tidied too. A quick play check is enough: jumping still works only when grounded, and the wrap to Lightsaber still happens.